When a shape is dragged onto the flowsheet but never properly dropped, the connector labels stay locked. This happens when the drag leaves the canvas or is released where a drop is not allowed, and the user can no longer edit those labels. The preview of the dragged shape can also be stale on the next drag. Every way a drag can end should leave connector labels editable and start the next drag with a fresh preview.

In the DragOver path, every TextBox child of FlowSheet is disabled at the start so the connector labels cannot react during the drag. A preview clone is cached in cachedPreviewViewbox, keyed by cachedPreviewShapeId, and reused across DragOver events. The comments say Drop and its early-exit paths undo this. The `!isDropAllowed` early return in Drop only hides PreviewImage and marks the event handled. It never re-enables the connectors or drops the cached clone. The handler that clears the selection adorner with `UpdatePreviewBox(null)` and hides the preview is probably the DragLeave handler, and it does neither either. A cancelled or refused drag therefore leaves the labels disabled until some later successful drop.

I'll add the same three steps to both exits: re-enable the connector TextBoxes and null out both cache fields. I'll also update the DragOver comments so they name DragLeave. Clearing the cache in DragLeave has a side effect. DragLeave can probably also fire while the cursor is still over the canvas, for example when it crosses child elements. The next DragOver then disables the labels again and rebuilds the clone. That costs a rebuild but stays correct.

A test should cover three cases. Dragging a shape off the canvas should leave the connector TextBoxes enabled. Releasing where the drop is not allowed should leave them enabled too. After either one, a drag of the same shape key should build a new preview clone instead of reusing the old one.